The issue-type list fails to compile. The name `HubIssueType` no longer resolves to the hub issue-type model after the namespace and using cleanup across the Unity app. The list still needs to be built: allowed hub issue types, excluding "Work List" and "Warranty", ordered by OrderIndex.

This code filters `res.Results` to allowed types. It drops the ones named "Work List" and "Warranty", orders the rest by `OrderIndex` and materialises them into a `List<HubIssueType>`. It then loops over that list to fill `TYPE_ID`, `TYPE_LIST` and the other lookup tables. With the using directives being reorganised across the project, `HubIssueType` no longer resolves. The element type here is the hub's `IssueType` in `WelmeTor.Common.Hub`. A bare `IssueType` is risky, because other namespaces in the app probably define similarly named types, as `Issue` does in `WelmeTor.UGC`.

Other files in this cleanup resolve name clashes with using-aliases at the top of the file. Here I want minimal blast radius, so I fully qualify `WelmeTor.Common.Hub.IssueType` in the list declaration, the `ToList` generic argument and the foreach. The filtering, ordering and empty-list check stay exactly as they are. The check that matters is that this compiles and that the dropdown still lists the same types in the same order.